In GameMain, the piece-spawning code casts the result of Instantiate to GameObject even though the call already returns that type. The same kind of redundant cast appears across the project. It is noise that hides intent, and the IDE flags it. Remove it without changing behavior.

GameMain clones the "Piece" object in two places: once at startup to create "Piece1", and again inside the NewPieceFlg branch, which increments PartsName and names the new piece accordingly. Both calls wrap Instantiate in an explicit (GameObject) cast. The argument passed in is itself a GameObject, so the generic overload of Instantiate probably returns GameObject already and the cast does nothing. I'm dropping the cast at both call sites. I'm not switching to "as GameObject" either, because that would also be redundant and would quietly turn a bad type into null.

The rest of each spawn stays as it is: the position temp, Piece.rotation, the naming, and SetParent to "Image". The matching spots in DicMain and Result_ExpGage get the same cleanup, along with the other no-op numeric and string casts elsewhere in the project. Behavior should not change.